Parts of the machine UI code are hard to read and easy to misread. Locals carry names that say nothing or mislead: a flag called `temp` decides whether a system program is active and whether the page goes to Setup or Automatic, and the current user role sits in a variable called `ctrlReadOnly`. Elsewhere, raw numbers stand in for parameter fields, DPR addresses and operation modes, and a value is converted to double when it probably already is one. I want this code to say what it means, with runtime behaviour left exactly as it is, so that future changes to role gating and mode switching are less error-prone.

In the info-panel hit-testing block, the current user role comes from `CAMLib.Lib.UserRole` into a variable named `ctrlReadOnly`, and a second variable, `ctrlActionable`, only ever holds `EUserRole.Programmer`. Id 0 is always hit-test visible. Id 1 compares the two variables, and id 2 checks the role against Operator or Programmer. The names imply read-only versus actionable controls, but one is simply the role and the other a fixed constant. I will fold them into a single `userRole` and compare directly against `EUserRole.Programmer`. Each condition stays the same: id 1 for Programmer only, id 2 for Operator or Programmer. The comment above the block speaks of Engineer rather than Programmer, which is probably worth a look.

In the PLC key tick handler, `temp` becomes true once any button of type ProgramSelection or ServiceProgram reports an acknowledged state. It is then stored in `Settings.IsPLCPgmActive`, and it decides between Setup mode, with the cancel button enabled when the grid and the system-program info panel exist, and the deactivated path, which disables start and stop. The name hides how much depends on it, so I will call it `sysPgmActive`, matching the comment that already talks about an active system program. The `!temp` guard in the loop only stops it from being set twice, and it keeps its meaning under the new name.

In the parameter-edit handler, `WritePField` receives `Convert.ToDouble(edit.Value)`. The value is probably already a double, which would make the conversion noise. Before dropping it I need to confirm the declared type of `edit.Value` and which `WritePField` overload it binds to. If the value turned out to be nullable or an object, the conversion would matter: null would map to 0 or an overload would shift. The same clean-up runs across related files. Magic DPR addresses and parameter-field numbers become the `ADDRESSES`, `ESysPF` and `EProdPlanReqs` members. Numeric `SetOperationMode` arguments become `MLib.OperationMode` values, 1 and 0x1 as Setup and 0x3 as Automatic. Vague flags like `sFlag` and `result` get descriptive names. Each named constant must hold the same numeric value as the literal it replaces, for example 3712, 10, 1122, 529 and 530. That needs checking against the enum definitions.

This is a refactor, so a test should show that nothing changes. Role gating should give ids 1 and 2 the same hit-test visibility for each role as before. `IsPLCPgmActive` and the Setup or Automatic choice should follow the acknowledged program-selection and service keys as they do now. The values written to parameter fields and DPR bytes should be identical to those written before.